The image wrapper code carries needless noise: pointer locals that are declared only to be passed once, Size properties that build a temporary just to return it, and a cast on a return code that probably already has the right type. Make these spots read directly, so the file is easier to scan and review, while leaving every behaviour exactly as it is today.

Each of the two buffer-setting paths casts pImage.ToPointer() to ILTIMAGE* and stores it in a local p. This happens both in the try block and again in the OutOfMemoryException retry, after GC.Collect and GC.WaitForPendingFinalizers. The local is used once, so I will pass the cast expression straight to SetImageBuffer, with or without nSize as today. The retry shape stays as it is: one attempt, then collect, wait, and a second attempt. The Size getter builds new Size(Width, Height) into a local and returns it, and I will return the new Size directly. The other file's Size getter does the same with width and height. Its comment says the value is built on every read and not cached, and that stays true, so I will simplify it the same way and leave the comment in place.

In the return-code check, a negative iRetVal throws new ImagingException((int)iRetVal). iRetVal is probably already an int, so the cast does nothing. I still need to confirm its declared type and which ImagingException constructor gets chosen, so that dropping the cast does not select a different overload. Zero and positive values still pass through unchanged. A test should pin the unchanged behaviour: the pointer handed to SetImageBuffer on both paths, Size matching Width and Height, and a negative code producing an ImagingException that carries that code.